Error reports from the Sentry reporter always go to the host in the secret's address. They ignore the platform backend setting that the rest of the product uses to redirect traffic. So when the backend is pointed somewhere else, for example for testing or when traffic is diverted, crash and error reports still go to the default server. Reports should follow the platform backend setting when one is present and use the secret's address otherwise. The envelope URL and the DSN in the envelope header must stay consistent with each other.

Today two places build the destination on their own, both starting with "https://" and using _secret.Address. GetHeader builds the Dsn from the public key, the address and the project id. SendEnvelope builds the request URI as that address plus "/api/<project>/envelope/". The doc comment already warns that the Dsn, the URL and the auth header must agree. Both places hardcode the scheme and host, so neither can honour an override.

I'll add one Server property. It returns the URL from PlatformBackendSetting.TryGetUrl when that succeeds and otherwise "https://" + _secret.Address + "/". Both consumers then derive from it. The Dsn becomes the scheme, then the public key, "@", the authority, the absolute path and the project id. This keeps any port and any path prefix the override carries. The request URI becomes new Uri(Server, "api/<project>/envelope/"). Relative resolution only keeps a path prefix if the override URL ends with a slash. Without one, the last path segment is dropped and the Dsn gets the project id glued onto it. I need to check whether TryGetUrl normalizes this, and probably guard for it. Patching each string separately would keep the duplication that lets the two drift apart.

Service discovery now has to be wired in wherever this reporter runs, including the installer cleanup host. That host also needs the values the channel reads registered. A test should pin down two cases. With no override, the URL and Dsn match the current form. With an override that has a port and a path prefix, the envelope URL and the Dsn share the same scheme, authority and prefix.